Tiling patterns used inside form XObjects are placed relative to the page's coordinate space instead of the form's, so the pattern tiles show up shifted or scaled wrongly whenever the form carries its own matrix or is drawn under a transform. Pattern tiles inside forms should line up with the form's space, the same way shadings already do.

When the parser draws a form XObject, it multiplies the form's Matrix into the current graphics state's Transform. It then sets m_ShadingInitialMatrix to the resulting matrix, so that shadings inside the form are anchored to the form's space, and restores the saved value in the finally block. m_TillingInitialMatrix, the base matrix for tiling patterns, is never touched there. A tiling pattern filled inside a form therefore keeps the outer, page-level base, and its tiles come out misplaced. The comment about shadings states the rule, and tiling patterns follow the same rule.

I will handle tiling the same way as shading. I save m_TillingInitialMatrix next to shadingInitialMatrix before the try, set it to m_CurrentGraphicsState.Matrix right after the transform is applied, and restore it in the finally block so nested forms unwind correctly. I keep the existing field name even though the spelling is unclear. A test should draw a form with a non-identity Matrix and fill with a tiling pattern, nest it inside another form, and check that the tile origin follows the form and that page-level patterns drawn after the form are unaffected.